The order app's material booking (002) can't book against an item's material variants, subcontractors or machines. The item records it syncs carry none of that data, so the app has nothing to choose from. Items should read and write these three lists with the rest of their data. The booking code also needs a way to get a given material variant by its position without failing when that position is out of range.

Right now the item element in PelbeRen.Posten.XMLElement registers its scalar fields and the structure-tree assignment list "SB" with AddXmlElement, and nothing else. Any material-variant, subcontractor or machine data that comes with an item is not kept. The 002 booking needs all three. So I'm adding three complex-data lists the same way the SB list is built: a tag per list with "IT" as the item tag. "MV" holds XmlElementPosten_Materialvariante entries. "FL" and "MS" both hold XmlElementPosten_Maschine, because a subcontractor and a machine have the same shape as far as booking is concerned. Using one type for both avoids a near-duplicate class. Each list has to be passed to AddXmlElement in the constructor, or it won't be serialized. I'm putting them after SB so the existing order stays the same.

Booking code usually picks a variant by its stored index. That index can be stale or -1, so I'm adding GetMaterialvariante(Index). It returns the entry when Index is at least 0 and less than the list count, and null in every other case. Callers then only check for null instead of guarding the indexer. The material element separately gets a net price and price unit for the same booking.

A test should round-trip an item with entries in MV, FL and MS and check they come back intact. It should also check that GetMaterialvariante returns null for -1, for Count, and for an empty list.